The code-value collection class has small readability problems. The comment above `Add` has a stray "0" after "значение". `GetAndRemove` stores its result in a local named `s7`, which means nothing. The wanted outcome is a clean comment and a clear local name, with no change in behaviour.

`Add` has the comment "добавление пары код + значение0". The trailing zero is probably a typo and makes the comment look broken. `GetAndRemove` walks the list by index. When it finds the first entry whose `Code` equals `scode`, it copies that entry's `Val` into a local called `s7`, calls `RemoveAt(i)`, sets `modify` to true and returns the copied value. If no entry matches, it returns null. The name `s7` is unclear and hides the fact that the local holds the removed value. Renaming it to `val` makes the line read like what it does.

This is a cosmetic cleanup. The copy must still be taken before `RemoveAt`, and only the first match is removed. The loop, the null return and the `modify` flag stay as they are. Since the local is scoped to that block, nothing outside needs to change. Existing tests of `GetAndRemove` should still pass: it returns the value, drops exactly one entry, sets `modify`, and returns null when there is no match.